The speed-table code in the Vitesse component spells "global" as "gloabal" in its names: the private field holding the vehicle/speed table, the method that builds it, and the lookup method that reads from it. The typo makes the code harder to read and to search, and new code risks copying it. Please correct the spelling everywhere in this class so the names read "global". Behaviour must not change: the table must be built and rebuilt exactly as now, and lookups must return the same values. While there, the lookup can return its table entry directly, without the throwaway local variable.

Today the Vitesse class keeps a two-dimensional array of Vitesse_vehicule in a private field named tableau_gloabal_vehicules_vitesses. It is filled by init_tableau_gloabal_vitesses_vehicules, which is called from initialisation after init_liste_parametres_vehicules, from the update path when the test flag update is true, and at the end of both the add and remove routines for special vehicle parameters (supprimer_parametre_particulier_vehicule among them). That method reads the vehicle count from liste_parametres_vehicules.Length and the speed count from liste_nom_vitesses.Count. It allocates the array at those sizes and fills each cell with speed, rotate speed and vertical magnitude derived from multipliers. get_valeurs_tableau_gloabal_vehicules_vitesses looks up indices by vehicle and speed name and returns the cell when both indices differ from -1. MAJ_valeurs_vitesse_configuration_actuelle uses it to set current_speed and current_rotateSpeed.

The only problem is the misspelling "gloabal" in three identifiers. The fix is a plain rename to "global" across every declaration and reference. The field and both methods are private, so the rename stays inside this class. That still needs confirming: I'll search the whole project for "gloabal", in case something reaches these members by name through reflection, SendMessage, a string, or a partial class. A serialized field would also matter, because Unity matches serialized data by field name. This field is private and not marked for serialization, though, so renaming it should not lose any inspector data.

I considered whether the rename should also align the word order. The field says vehicules_vitesses while the init method says vitesses_vehicules. Changing that would be a larger, more subjective rename, and it is not what was asked. So I keep each name as it is apart from the spelling fix. I also leave the French naming style and the mixed tab/space indentation untouched, so the change stays easy to review.

In the lookup, the value is stored in a local vitesseVehicule and then returned at once. I'll return the array element directly. It behaves the same: same indices, same guard on -1, and the fall-through path after the if stays as it is. I won't change the existing behaviour when a name isn't found. Whatever the method returns there today, the caller dereferences it immediately. That behaviour is outside this cleanup.

Edge cases are the same as before. If the update flag triggers a rebuild every frame, the renamed method is called exactly as before. If the list sizes change between add and remove calls, the table is still reallocated at the new dimensions. Nothing about ordering or allocation changes.

For verification, compiling is the main check, since a missed reference will fail to build. A behavioural test would be worth having too. It would set up known vehicle parameters and speed names, then check that a known vehicle/speed pair produces the same speed, rotate speed and vertical magnitude as before. It would also check that adding and then removing a special parameter rebuilds the table and that the lookup reflects the change. Finally, a project-wide search should find no "gloabal" left.